The VistaDB 3.0 table reader keeps the name of the table it opened in a field called `dbName`, which reads as if it held a database name. Rename it so the name says it holds the table name. That way nobody misreads it when the table is reopened.

`VistaDB30TableReader` takes a database handle and a table name in its constructor. It stores the handle in `dbase` and stores `tblName` in a private field named `dbName`. Later, when `dbTable.IsClosed` is true, the insert path calls `dbase.OpenTable(dbName, true, false)` to reopen the table. The value passed there is really a table name, but `dbName` suggests a database name. Someone reading the reopen call could reasonably think the wrong identifier is being handed to `OpenTable`.

The fix is a pure rename of the private field to `tableName`, updated at its assignment in the constructor and its use in the reopen branch. Because the field is private and only used in this class, no other file needs to change. I'll still search the class for any other reference to `dbName` so none is left behind. Behavior stays identical, so no new test is needed. Existing tests that close the table and then insert should still reopen the same table.